The log-level dictionary in the Dictionary namespace still keys its display texts ("调试信息", "错误信息" and so on) off the old standalone EnumLogLevel type. The rest of Open.NetExam is moving to the shared MiroLixEnum enumerations. This dictionary should follow, so there is one log-level definition and the stored integer codes keep mapping to the same labels.

DictLogLevel.GetData builds a DictionaryList. Its keys are the stringified integer values of EnumLogLevel.Debug, ERROR, FATAL, INFO and WARN, and each key maps to a Chinese label. The sibling dictionaries are being moved the same way: time service type, submit type, exam state and plan states. A using alias now points MiroLixEnum at Open.NetExam.MiroLixEnum. So I point this class at MiroLixEnum.LogLevel instead of keeping a second enum alive. The member names there are cased differently (Error, Fatal, Info, Warn), so the mapping is by meaning, not by spelling. The doc comment on the constructor should name the new type.

The key concern is that keys are integer values persisted elsewhere, probably in log tables. I still need to check that MiroLixEnum.LogLevel gives Debug, Error, Fatal, Info and Warn the same numbers the old enum did. Otherwise existing rows would show the wrong label. I also need to check that this file resolves MiroLixEnum, through an alias or the namespace. A test should build DictLogLevel and confirm each (int) code maps to its expected label, with exactly five entries.